The rule that folds new-construction investment from months before the plan's first year into that first year is written out twice: once in the provider manager and once in the investment parameters window's preview. If either copy drifts, the provider and the preview will show different figures. The rule should be defined once so both always agree.

Today InvestmentParametersProviderManager builds its annual dictionary and then adds to the (InvesteringNybyggnation, FirstYear) entry the sum of InvesteringNybyggnation over every MonthlyValues entry whose year is strictly before plan.Settings.FirstYear. The window view model repeats the same Where/Sum over result.MonthlyValues with its own FirstYear. The comment in the manager already says the provider must match the preview, so keeping two hand-copied queries invites divergence.

I'll move the query into a method on InvestmentParametersCalculationResult, next to GetAnnualValue, because both callers already hold that result and the rule depends only on its monthly data and a year. The comparison stays strictly less-than, so months in FirstYear itself are not double-counted, and an empty set of earlier months still adds zero. The view model's call site switches over too. A test should check that months before FirstYear land in the first-year figure for the new-construction row only, and that the provider and preview totals are equal.